The statistics summary control in ParkSettingManage checks the UI language and sorts orders by pay way and order type. It refers to these through enum names that do not match the shared language and order definitions the other setting screens are moving to, so it is out of step with them and probably does not build. The control should use the common language type and the common pay-way and order-type values. Behaviour must stay the same: Chinese-only columns hide in other languages, and totals land in the same columns.

Right now the control hides the online temporary and online month-card columns whenever `LanguagerManager.LangType` is not `EnumLanguagerVersion.SimplifiedChinese`. In the summing loop, stored-card payments are left out of `Receivable_Amount` and `Real_Amount`, but `UnPayAmount` still goes to `Diff_Amount`. Cash goes to the cash and discount figures and stored card to `StordCard_Amount`. Within each order type other than VIP renewals, only cash goes to the cash column and every other pay way goes to the online one. The pay ways are named `CashPayment` and `StoredCardPayMent`, and the temporary orders are `TempInPark`, `TempOutPark` and `TempLineHan`.

Those names are the problem. The sibling controls each compare against a different language enum, such as `LangType.Zh`, `EnumLangType.Chinese` and `LanguageType.Chinese`, and they are all being moved to `Common.Core.Enums.LanguageType.CN`. The other statistics control already uses `OrderPayWay.PayCash` and `OrderType.Temporary`, and it is being moved to `OrderPayWay.StoreCardPay` and `OrderType.车费单`. This file has to match those members, or it will probably fail to resolve once the old names are gone.

I'll write the language check with the fully qualified `Common.Core.Enums.LanguageType.CN` instead of adding a using directive. Several `LanguageType` names have been floating around the project, for example one under `Common.Entities.Enum`, and the full name avoids any ambiguity in this file. For the pay ways I'll substitute `PayCash` and `StoreCardPay` directly. The stored-card exclusion from receivable and paid totals stays as it is, and so does the routing rule of cash to the cash column and everything else to online. For temporary orders, the three old cases become two labels, `Temporary` and `车费单`, sharing one body. That mirrors the other statistics control. The name `车费单` is unusual and its meaning is unclear, but it is the member the sibling control is being moved to. I'll leave `MonthCardExtend` and `StoredCardRecharge` as they are here, though it's worth a quick look that they still resolve against the shared `OrderType`.

The risky part is the temporary-order mapping. If any order that used to be one of the three old temp types doesn't land in either `Temporary` or `车费单`, it would drop out of `Temp_Amount` and the online temp total without any error. I should confirm the shared enum really does cover those cases, probably by checking where orders get their `OrderType`. The Chinese comments in the switch stay as they are.

A test should set the language to CN and to something else, and check that `dcLineTempAmount` and `dcOnlineMonthcardExtendAmount` are collapsed only in the second case. For a mixed batch of orders it should check the totals. Cash and stored-card orders must change `Receivable_Amount` and `Real_Amount` the same way as before. Stored-card orders must still add to `Diff_Amount` and `StordCard_Amount`. Cash temporary orders must hit `Temp_Amount` and `Temp_Count`, and non-cash ones the online temporary figures. The same cash-or-not split must hold for month-card renewals and stored-card recharges.